Generated web pages currently keep the browser's default body margin. That margin pushes every absolutely positioned control away from the coordinates set in the designer, so the page in the browser does not line up with the layout the author drew. The generated body should have no margin.

The page generator builds the HTML as one string. It writes the doctype, the head with the title, the included scripts and the on-create script, and then a bare body tag followed by the window.onload script. Controls get their rectangles from Page.setRect, so they are probably placed at designer pixel coordinates. With no style on the body, the browser's default margin adds an offset to every control.

The smallest fix is an inline margin:0 on the body tag the generator already emits. I could add a CSS rule through generateJsStringHead or the include block instead, but those paths probably serve other content, and a rule there could be overridden or left out. The inline style goes straight into the one string where the body is written. Nothing else in the output needs to change. The new WebTests build pages with Page and load them as PageWeb through Etc.Pub.eEngine, so a test should check that the generated HTML contains the body tag with margin:0 and that the window.onload script still follows it.